In BusStopCommunicator, the private methods that push active bus stop IDs into the Photon room properties are spelled "propgate" rather than "propagate". The turn-off handler beside them is already spelled correctly, so the class is inconsistent and harder to search. The methods should be renamed to the correct spelling, and every place that subscribes to or calls them should follow. Nothing about how bus stops are synchronized between clients should change.

The class has two misspelled private methods. propgateNextBusStop reads ACTIVE_STOPS_KEY from the current room's custom properties, appends a stop ID, and hands the list to propgateBusStops, which writes it back as an int array through SetCustomProperties. propagateTurnOffBusStop is already spelled correctly and also calls the misspelled propgateBusStops. The next-stop handler is hooked to BusStopManager.script.onActivateNextStop in two places: in Start when this client is the master, and in OnMasterClientSwitched when this client becomes the new master. Because of the typo, grepping for "propagate" finds only part of the sync path.

I am renaming in place, not adding correctly spelled wrappers or aliases. The methods are private, so any caller outside the class would fail to compile anyway, and wrappers would keep the typo alive. That leaves six spots to change: the two method declarations, the two event subscriptions, and the two calls to propagateBusStops from the next-stop and turn-off handlers. The subscription in OnMasterClientSwitched matters most. If I missed it, the build would break, which is still easy to catch. The bodies of the methods, the property key, and the use of addBusStopDeactivateCallback all stay exactly as they are.

This is a pure rename, so behavior should not change and no new test is needed. The check that matters is that the project compiles. It is probably also worth a quick look for anything that refers to these names as strings, such as reflection or Unity event bindings in scenes or prefabs. Private C# methods used through += are unlikely to be referenced that way, but I would rather confirm it.